SyncStream reads poorly and is hard to maintain. Its locals have meaningless names like num, num2, num3 and flag, and a handler is called RemoveReadBufferDummy though it does real work. Fields are copied into locals only to be tested once. There are casts to IDisposable and interop marshaling attributes on ordinary bool members that nothing here seems to need. IsOpen builds an int only to compare it against zero. I want the class tidied so its intent is clear, with every observable behaviour kept as it is. That covers open order, close, reader management, IsOpen and the baud rate.

The class manages one data source, which is a COM port, a recorded file or USB, and fans it out to a set of FIFOStream readers held in StreamArr. GetReadBuffer creates a reader, wires its SendCommandEvent, StreamClosed, LowBuffer and usbLowBuffer events back into this object, and sets LowBufThreshold to 1.0 when comExist is set. It then appends the reader. RemoveReadBuffer does a swap-remove of the first match. The close path closes the source first and then unhooks every reader. None of that logic needs to change. The problem is only how it is written.

Most of the noise comes from locals that copy a field and are then used once or twice. That happens with ComhPort in Open, in the close path and in the BaudRate setter, and with MyFile in the close path. Reading the field directly gives the same result on a single thread. These methods probably are not entered concurrently, but that is the one semantic risk here. The old code read ComhPort once before testing and using it, and the direct form reads it twice. I'll check the callers before I rely on this. RemoveReadBuffer also cached StreamArr in a local. Indexing the field keeps the same behaviour because nothing inside the loop reassigns it. Before the resize, the swap writes into the same array object either way.

I'll rename the handler to OnReadBufferClosed, because it really removes the reader. The subscribe in GetReadBuffer and the unsubscribe in the close loop must both use the new name. Otherwise the -= silently does nothing and readers stay hooked. Loop and status variables get real names: i, index, count and opened. GetReadBuffer can return the local it just stored rather than re-indexing the last slot, which is the same instance.

IsOpen collapses to direct comparisons. With comExist set, it returns ComhPort != null, which matches the old (long)ComhPort == 0 test inverted. Otherwise it keeps the early true for a USB handle with usbExist, and then falls back to MyFile != null. The comment about COM taking priority still holds.

Two cleanups need a check rather than just an edit. Dropping the IDisposable casts on ComInterface and UsbInterface only compiles if those types expose a public Dispose. If either implements IDisposable explicitly, the cast has to stay. I'll also drop the MarshalAs U1 attributes on Dispose(bool), Open's return, CheckComStatus and the IsOpen getter. These only matter if the members are called across a native interop boundary. I expect they are plain managed calls, but I'll search for any native or reflection-based caller first. I'll leave HandleProcessCorruptedStateExceptions alone, along with the unsafe modifiers, which are still needed for the void* handles.

Tests should pin the behaviour that must not move. GetReadBuffer should return the instance that was appended, with a threshold of 1.0 only when COM is selected. RemoveReadBuffer should fill the freed slot with the last reader and shrink by one, remove only the first duplicate, and leave the array untouched for an unknown stream. After the reader-unhooking path runs, raising StreamClosed on a former reader should no longer remove anything. That proves the rename is applied on both sides. IsOpen should follow only ComhPort when comExist is set, even with a file open.